The factory link feature shows a luminaire name, but its data handler never actually writes or reads that name. Both ReadConfiguration and WriteConfiguration are empty, so when a user edits the name and writes it, nothing reaches the device. Reading doesn't refresh the value from the device either. The name should go to the device's field when written and come back on read, cut to the field's length, the way the host uses the feature.

Today FactoryLinkDataHandler leaves ReadConfiguration and WriteConfiguration empty. Besides a FactoryLinkTests check of a luminaire read without a row, the coverage for the luminaire name (job 25) is a theory in the traceability tests that drives the script directly. It calls SetLuminaire and ResetLuminaireTable on a script made by ScriptFactory and then inspects the DataTable. That proves the script works, but nothing the host does ever calls it, so the name the user edits in the view model never reaches the device. I'll make WriteConfiguration cast Script to LuminaireFeatureBase and run SetLuminaire with ViewModel.Luminaire.Value on WriteNode. ReadConfiguration will run ResetLuminaireTable on ReadNode. Both go through ExecuteReadWriteFunction under FeatureSet.EcoFactoryLink.Luminaire, so WriteDone and ReadDone fire the way they do for other features. HandleFeatureDataReceived already ignores a table with no rows. I'll drop its null check and probably need to confirm GetData never returns null here.

The script-level test doesn't fit the traceability class any more, so I'll remove it, along with that class's System.Data import and the job 25 mention in its summary. Its replacement in FactoryLinkTests goes through the facade after the host's initialisers. It should pin several things. The long name is cut to its first 32 characters, and the short one is kept whole. The bytes at 0xCF82 from offset 3 hold the field padded with zeros, including a terminating zero. A read after clearing the model puts the stored field back into Luminaire.Value. Every write and read reports success.